Compressing a folder with SELDAVIKZipManager.CompressFiles goes wrong in two cases. If the folder path ends in a slash, the entries lose their folder name prefix. If a file inside the folder cannot be read, the method still reports success and the archive silently lacks that file. Trailing separators should give the same entry names, and an unreadable file should make compression return false.

The folder walker builds each entry name as Path.GetFileName(directory) plus "/" plus the file name. For subfolders it builds the prefix topdir + Path.GetFileName(directory) + "/". When the caller passes "in/logs.v2/", GetFileName returns an empty string, so the entries come out as "/a.log" or "/sub/b.log" instead of "logs.v2/...". The walker already holds a DirectoryInfo, dir, whose Name is the last folder segment even with a trailing separator. So I take dir.Name in both places rather than trimming separators by hand. The existing test now passes the folder with a trailing slash and still expects "logs.v2/a.log", "logs.v2/sub/b.log", "logs.v2/sub/deep/c.log" and "run.cfg". That pins down both the top-level and the nested prefix.

The per-file add catches every exception, logs "Error adding file ... to archive" and carries on. The caller never learns of the failure. I rethrow after logging, so the finally block still runs and the error propagates. That assumes CompressFiles catches it further up and returns false, which I still need to check. For the test, I create a folder holding a symlink made with `ln -s` that points at a file that does not exist. Opening the link fails, and I assert that CompressFiles returns false. This needs `ln`, so the test probably only runs on Unix-like systems.